The button's TryPress and TryRelease methods compute a point that is never used. This leaves dead code and a comment that points readers at it. The aim is to tidy this up without changing behaviour, so the simulated mouse events still target the button's own centre.

Right now TryPress and TryRelease each assign this.CenterPosition to a local pt. Neither method ever reads it. The MouseEventArgs they build use (int)Width / 2 and (int)Height / 2, which are in the button's own coordinates. The comment in TryPress already says pt is never read. So both locals go away, and I trim that comment to say only that the location is in the button's own coordinates and not CenterPosition. That sentence is the part worth keeping, because it stops someone from "fixing" the call to use CenterPosition. I considered passing pt into the event, but that would move the click to parent coordinates and change behaviour. That is not what I want here.

The same tidy-up removes redundant float casts elsewhere, in the orbit index calculation and in the resting PointF for the jumping button. None of this should change any result. A test should still check that a press followed by a release lands on the button's centre in its own coordinates.